Several test classes each carry their own copy of the steps that make a new course through BriraDor/Course/File/New. The copies differ in how they name the course and how they find its id. I want one shared way to do this, so that courses get consistent names and the returned id is reliable across the suites.

In TutorialTests, NewCourse runs the New menu with a course name of "Tour" plus a full GUID. It then returns the id by calling FindObjectOfType<Course>() on the scene. Other suites do the same job differently. One skips the first "frame", another reads the active scene's name, and CourseFilesTests reads the CourseGUID PlayerPrefs key. Finding the course object in the scene picks whatever Course happens to be found. PlayerPrefs CourseGUID is probably the id the New command itself records, so it is the better source.

I'll move Unique and a NewCourse(name) into the shared Editor helpers and turn this method into a one-liner calling Editor.NewCourse(Unique("Tour")). Unique appends a six-character GUID fragment. That keeps names distinct, which matters because the Load popup refuses two local courses with the same name. SceneToolsTests, CourseFilesTests and the publishing tests should call the same helper. The tutorial tests should still pass, and the returned id should match the course that was just made.